The certificate handler mixes fully qualified names such as System.Guid, System.ArgumentNullException and Genetec.Sdk.Entities.Role with short names that rely on using directives. Sibling classes in the project have the same mix, and one configuration service spells out System.Threading.Tasks.Task.Delay. This makes the code noisier than it needs to be and inconsistent from file to file. Please make these files use the short type names consistently. Behaviour must stay exactly the same: the same argument checks, role lookup and retry delay.

Today CertificateHandler stores a System.Guid plugin GUID and throws System.ArgumentNullException when the engine or prober is null. It also types its ReadConfig parameter and GetRole result as Genetec.Sdk.Entities.Role, including the "as" cast on engine.GetEntity. Everything else in the file already uses short names through using directives, so these spots stand out. This is purely about readability; nothing here is wrong at runtime.

For this file I will add a using System directive and shorten Guid and ArgumentNullException. I will also write Role in place of the full Genetec.Sdk.Entities.Role. That only compiles if Genetec.Sdk.Entities is already imported. It probably is, but I need to check the full using block. I also need to make sure none of the imported namespaces brings in a second type called Role, because that would turn the short name into an ambiguity error. The other option is to keep the qualified names and only tidy the style elsewhere, but that leaves the inconsistency in place. A using alias would be another option, but it is overkill when one plain import covers everything.

The same cleanup applies to two sibling classes whose constructors throw System.ArgumentNullException, and one of them compares config.Archiver against System.Guid.Empty. Those files already catch Exception and take Func parameters, so System is presumably imported there. The configuration service's retry loop can call Task.Delay(RetryDelayMs) if System.Threading.Tasks is in scope there, which I still need to confirm. No logic changes anywhere. A clean build and the existing tests passing are what pin this down, together with unchanged null-argument behaviour in the constructors.